The test scene is getting more road props: road blocks, car wrecks with ramps, long cars, billboards, mail boxes, barriers and more. Each run still uses random seed 1, and on that layout the rider may not reach the rival. The two rival tests in J07Rival then become unreliable. They need a fixed road on which the dodging rider does meet the rival, so they stay deterministic.

Right now both rival facts build the harness with only the saved prefs. Game always starts its Runner with seed 1. The populators lay their props at random. The scene is gaining ramps, block areas with zombie crowds, wreckage and standing obstacles, so what the rider meets on the seed-1 road changes. MeetRival's dodging may no longer bring the rider level with the rival. I would rather pin a road that works than make MeetRival smarter about every new obstacle. So Game gains a constructor that takes a seed and is used again on Restart. The old prefs-only form keeps seed 1, so other test classes are unaffected.

In J07Rival I add one internal constant, Seed = 11, with a comment saying what it stands for: a road on which the rider, dodging as MeetRival does, reaches the rival. Both tests pass it, the keyboard one and the pad-shoulder one. The tests themselves still check the same things: the taunt, the once-only kick tutorial, and the rival knocked off. If the scene's props change again, the seed may need choosing anew.